The annotation data has three problems. When loading fails, the annotation collection stays in a state where it no longer sends change notifications, so the UI stops updating. Saving to CSV writes header names with no quoting, so a column name that contains a comma shifts every column after it. Renaming a known column does not move row values to the new name, and the data under it looks lost. Loading, saving and renaming should all keep the data intact and visible.

The load path sets AnnotationData.SuppressNotifications at some point, and its catch block only rethrows, so an exception leaves suppression on. I'm resetting it to false in the catch before the rethrow. The RCC data service has the same catch and needs the same reset. For saving, the values are probably already passed through EscapeCsvValue, but the header line is a plain join of csvHeaders. Escaping each header the same way is the simplest fix, and it keeps headers and values consistent. I'm also updating the comment that describes the old unquoted behaviour. A test should save a column named with a comma and check that reading the file back keeps the column count and order.

The rename bug comes from oldColumnName being taken straight from HeaderTexts, which holds display names. Rows are keyed by original column names, so for a known column TryGetValue misses, and the row keeps its old key while the header changes. The fix is to resolve the header with GetOriginalColumnName before searching the rows. For a column without a mapping, GetOriginalColumnName probably returns the text unchanged, which keeps the current behaviour there, though I should check it. Indexes outside the header range still do nothing. A test should rename a known column that has a display name and check that each row's value has moved to the new key.